Clicking the track above or below the scrollbar thumb pages the value correctly, but the thumb jumps by the raw LargeChange amount in pixels rather than to the spot that matches the new value. The thumb's movement on a page click should track the value change.

In the page-up and page-down branches of the track click handler, SetValue moves Value by LargeChange, and then ChangeThumbPosition is handed -LargeChange or LargeChange as it stands. That number is in value units, while ChangeThumbPosition probably expects a pixel offset along the track. So the thumb drifts out of step with Value unless the track length happens to equal the value range. There is already a helper, CaculateTrackOffSet (the spelling is off but I'll keep it as is), which probably turns a value delta into a track offset. I'll pass each delta through it instead of writing a second conversion inline.

RaiseScrollEvent keeps getting the value delta, since scroll events report in value units. One edge case still needs a look: SetValue clamps at the ends, but the offset comes from the unclamped LargeChange. I should check whether ChangeThumbPosition clamps the thumb to the track. A test should click above and below the thumb at several track sizes and check that the thumb ends up where Value says it should be, including near Minimum and Maximum.